Across the UI tests, entering a PIN means spelling out a "tap Button_N" command for every digit, repeated in many places. In this wrong-PIN test the four taps are even built by hand from a single digit. Tests should state the PIN they mean, as a whole.

Right now this test restarts the session and checks that "UserPinCodePage" is shown. It then loops over "9" and "8" and builds four identical "tap Button_" commands from each digit. It expects "The PIN is wrong." each time and dismisses it with "OK". Finally it taps Button_1 through Button_4 and expects "DashboardPage". The same four-tap sequence for 1234 is repeated in the fingerprint, AGB and location tests and in the login helpers. So I'm giving Phone a single method that turns a PIN string into one tap per digit, with 1234 as the default, and returns the screen after the last tap.

With that method, the wrong attempts here are better written as the full PINs "9999" and "8888" than as a digit repeated by the loop. The loop then reads as a list of PINs, and nothing changes on the phone: the same four taps per attempt. The unlock uses the default PIN.

Elsewhere, the inline login-and-create-PIN steps collapse into a LoginAndCreatePin helper, and LoginToDashboard builds on it. The other wrong-PIN test passes "1235". The assertions stay the same: the wrong-PIN message after each bad PIN, then the dashboard.